Car prices in the purchase logic always come back as 0, and every car reports as not yet owned. The real price of each car and whether the player has already unlocked it should be reported instead, so buying works properly and owned cars are recognised.

In PurchaseManager, getCarCost returns 0 for any carIndex and isCarAlreadyPurchased returns false for any carIndex. The class summary even states that car pricing always costs 0 and is never already owned. Anything deciding whether a car can be bought, or what to charge, therefore gets placeholder answers. The garage already holds per-car data, so the fix is to look the car up through Management.Instance.garageManager.getCarByListIndex(carIndex). Its carCost is the price, and "already purchased" is the opposite of isCarLocked. Reading the garage's own state avoids keeping a second ownership record that could drift out of sync.

The summary comment needs trimming so it no longer claims the stubbed behaviour. I haven't checked what getCarByListIndex does with an index outside the list, so callers should probably pass only valid indices. Tests should confirm that a locked car reports its carCost and is not purchased, and that an unlocked car reports as purchased.